The main form has two badly named controls. The search text box is called "Seearch", a misspelling. The menu strip is called "Brain", which says nothing about what it is. Anyone reading the form code, or a test that looks up controls by name, has to know about these quirks, and the typo keeps turning up in handler code and comments. I want the search box named correctly as "Search" and the menu strip given a plain name. Layout, behaviour and menu contents should stay exactly as they are.

Today the designer file for Form1 creates a MenuStrip stored in a field called Brain, with its Name property also set to "Brain". Its Text is already "menuStrip1", which suggests it started with the default name and was renamed at some point. The search TextBox is the field Seearch, with Name "Seearch", at location (12, 12) and TabIndex 1. Both controls are added to the form's Controls, and Brain is also set as MainMenuStrip. Brain's SuspendLayout, ResumeLayout and PerformLayout calls wrap the rest of the initialization.

There is no runtime bug. The problem is naming. "Seearch" is a typo, and "Brain" hides the fact that this field is the form's menu bar. Because the names are strings inside Name properties, they leak out of the code. Tests that fetch controls by name have to spell "Seearch" wrong on purpose.

For the menu strip I considered a descriptive name like mainMenu. The Text property already reads "menuStrip1", though, and menuStrip1 is the designer's default for a first MenuStrip. Going back to it is the smallest change and matches the text value the designer already writes. It also fits the other controls, which keep default names like textBox1 and pictureBox1. The search box just gets the corrected spelling, "Search". In both cases the field name and the Name string must change together, so that code that finds controls by name agrees with the field.

This has to be a whole-project rename, not just an edit to the designer file. In the form's code file, the Enter-key handler passes Seearch.Text to Process.Start for each configured browser. Form1_Load sets Seearch.Text from each provider's image text and then calls Seearch.Clear(). The mivaNia menu item's handler sets Seearch.Text. There is also a comment in Form1_Load that names Seearch. All of these need the new name, including the comment, so the typo doesn't survive in prose. The test project looks up "Seearch" by string in at least two places, and the compiler won't catch those, so I'll search the test sources for both old strings. I should also check whether anything references Brain outside the designer. Probably nothing does, but the resource file deserves a look in case it stores per-control entries keyed by the old names.

Nothing about the controls' layout or behaviour changes. Location, Size, TabIndex, the menu's item list, the order of Controls.Add calls, MainMenuStrip and the event wiring all stay as they are, just pointing at the renamed fields. I'll keep the generated comment headers ("// menuStrip1", "// Search") consistent too, so the designer doesn't rewrite them on the next save.

For tests, the existing ones that find the TextBox by name should now use "Search" and keep passing. One types "weather", presses Enter, and checks launches depending on ActivateWeb. The other clicks mivaNiaToolStripMenuItem and expects the search box to hold the mivania URL. That confirms the Name property and the handlers agree. It would also help to assert that a lookup for "Seearch" or "Brain" now finds nothing, so no stale string lookup passes quietly. A check that the form's MainMenuStrip is the control named "menuStrip1" would cover the menu rename.